Audio clusters on a device are numbered wrongly. Each cluster's global number is currently its raw AVDECC descriptor index, so output clusters and clusters on later stream ports do not count up from zero within their direction. A cluster rename reported by the device is matched against that same number. Clusters should be numbered consecutively across all stream ports of one direction, and each should keep its descriptor index separately so device name changes still reach the right cluster. The entity model should also report whether the device supports AEM commands.

In CreateClusters, each AudioClusterStatic currently takes the cluster's descriptor index (clusterIndex) as its first argument and the offset from the stream port's baseCluster as its second. Whatever reads GlobalIndex therefore gets a descriptor index. Those indexes are shared across both directions and are not a zero-based sequence per direction, so any layout or UI that treats GlobalIndex as "the nth input or output cluster" comes out wrong. The AudioCluster case of the descriptor-change handler compares descriptorIndex with GlobalIndex. That only works because the two happen to be the same value today.

I plan to run a counter inside CreateClusters that starts at zero on each call and increments across every stream port and cluster in iteration order. I will pass the descriptor index itself as the second argument, so AudioClusterStatic has to expose that value as AvbIndex. That class lives elsewhere and still needs a look, as do any callers that relied on the per-port offset the second argument used to carry. The rename handler will match on AvbIndex instead. Searching the concatenation of input and output clusters stays correct because descriptor indexes are unique across both. I prefer this to deriving the number from baseCluster, because baseCluster resets per port and would give duplicate numbers when a direction has several ports. The numbering depends on the iteration order of streamPorts and audioClusters, which is probably ordered by index.

Separately, I am adding IsAecpSupported, read from the entity's capabilities via AemSupported, so callers can avoid sending AEM commands to devices that do not support them.

A test should check three things. With two stream ports in one direction, the clusters get global indexes 0, 1, 2 and so on, while their AvbIndex values equal the descriptor indexes. A rename of a given descriptor updates only the matching cluster. IsAecpSupported follows the AemSupported capability bit.